Two problems show up on a fresh install. On the very first run, the stored credential URL gets overwritten with an empty school URL. And when the initial sync cannot check status or download data, the main window never shows its "Cannot download data" panel, because the failure reason is lost. The first run should keep the credential URL, and a failed initial sync should be reported to the user.

When the "School URL" key is missing from appSettings, the startup code inserts it with the credential URL. But App.AppTracking.SchoolUrl was already set to empty earlier, from an in-memory list that predates the insert. The check that follows then writes that empty value back over the credential URL. I want to set App.AppTracking.SchoolUrl to the inserted credential URL right after SaveChanges, falling back to string.Empty when the credential is null. Re-reading the list from the database would also fix it, but that is heavier. Assigning the value I just inserted is direct. I need to confirm that the later API URL check reads SchoolUrl and not the stale list.

In the initial sync, EnrolmentViewModel.SyncData records its failure reason on the enrolment view model, which is then set to null, so the reason is discarded. I'll copy that ErrorMessage onto this view model first, using an empty string when it is null. The main window probably decides whether to show its panel from this view model's ErrorMessage. Tests should cover two things: a first run with no School URL row keeps the credential URL, and a failed initial sync leaves a non-empty ErrorMessage.